When a named value is stored by name, the matching AppData.Properties setting is only updated if its name also appears in PropertyIdentifier. Writable settings without such an identifier keep their old value. The stored named value and the live setting then disagree. Any writable, non-indexed setting in the nested groups or the settings objects (AppData.Properties.G47…) whose name matches should be updated. Only the database-facing lookup by number should stay limited to names that have an identifier.

Today Settings() does two jobs. It walks the nested types of AppData.Properties as static groups, plus the public static properties that hold settings objects, and picks every readable, writable, non-indexed property. It also drops any property whose name does not parse, case-insensitively, into PropertyIdentifier, keying the rest by the enum value. The named-value setter reuses Settings() and filters by exact property name. So a writable setting with no identifier is never assigned, even though the walk finds it. The enum filter is the cause, not the walk.

I could add identifiers for every setting, but the enum numbers settings for the id-based side, so growing it just to make assignment work couples two unrelated concerns. Copying the reflection walk into the setter would duplicate code. Instead I split the method. AllSettings() does only the walk and yields (Property, Target) pairs, where Target is null for static group properties. Settings() becomes a thin filter over it that keeps the enum parse and the int key, so its callers see the same result. The setter then iterates AllSettings() and calls SetValue on each property whose name matches exactly. If the same name sits in several groups or settings objects, every match is set, as before.

Separately, the GTDGoodyNdsExtensions class moves into its own file with no change in behaviour.

A test should set a named value for a writable setting that has no PropertyIdentifier entry and check that the property now holds it. It should also check that a setting with an identifier still updates and that Settings() returns the same id-keyed set as before.